When I change a collection-day plan in the Dia Coleta screen and save it, its original inclusion date and time get overwritten with whichever grid row is current. That row can be a different plan. The record's own inclusion stamp must survive an edit whatever row is selected.

Today the save path for ALTERAR sets bas.Codigo from txtCodigo. It then reads Dtinc and Hrinc from dvgConsulta.CurrentRow, cells 3 and 4, which are the hidden columns. The current row is not always the row whose code is in txtCodigo. After a double-click loads one plan, selecting another row, or any rebinding of the grid, moves CurrentRow. The other plan's stamp then gets written into the record being edited. The fix is to take the stamp from RetornoConsulta, the list already behind the grid, matching on Codigo. It should not be tied to grid position at all. I could also look the values up in the grid rows by code. The list is the real source, though, and it does not depend on column order.

One edge case: Find returns Nothing if the code is missing from RetornoConsulta. That could probably happen if the list has been replaced by a filtered search. I need to check how it stays in sync. The test should include two plans and give one of them a known DTINC/HRINC. It should load that plan, make the other row current, then alter it and assert the stored stamp has not changed.